When a boat display is scaled up and then quickly scaled down, or the reverse, the earlier toggle animation keeps running alongside the new one. The two fight over the object's scale. Starting a new scale animation should always cancel whatever toggle animation is already in progress.

ScaleUp and ScaleDown both call StopCoroutine("ToggleAnimation") before starting a new ToggleAnimation. The new one is started by passing an IEnumerator, not by name. Unity's string-based StopCoroutine only stops coroutines that were started with the string overload, so that call does nothing here. Overlapping toggles therefore keep several ToggleAnimation loops running at once, each writing gameObject.transform.localScale.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field. Each of the two methods stops the stored coroutine, if there is one, before starting and storing the next. I could instead start by name with the string overload, but that can't pass the three arguments ToggleAnimation needs. StopAllCoroutines would also kill unrelated coroutines on this MonoBehaviour.

The null check covers the first call. Calling StopCoroutine on a handle whose coroutine has already finished should be harmless. The handle isn't cleared when the coroutine ends. A test should call ScaleUp then ScaleDown in the same frame and check that only the scale-down tween drives the final scale.